When any unit-select marker is destroyed, the shared main-camera cache used by all markers is cleared, even while other markers are still alive. It should be cleared only once the last marker goes away, so the remaining markers keep a valid cached camera.

In EvriViaUnitSelectHUD, the destroy handler removes the marker from the static _list. It then always resets the shared static camera state: _init, _mainCam, _mainCamTf, _mainCamPos and _mainCamRot. These statics belong to every marker. Destroying one marker therefore wipes the cache for all the others. Until some later assignment or enable reads the camera again, the survivors probably run on a null camera and default position and rotation.

The fix is to guard the reset with a check that _list.Count is 0, done after the removal, so only the last marker clears the cache. I'd rather do that than re-read the camera in Update, because the existing comment already says the cache reloads on the next assignment or enable. The comment needs to say "last marker" instead of "any marker". A test should destroy one of two markers and check that the cache stays set, then destroy the second and check that it is reset.